The html_checkbox_array code snippet emits broken template markup. The key attribute opens a stray double quote that never closes, for both the three-parameter form and the four-parameter form with a default. Generated templates should produce valid checkbox tags for both forms.

In the snippet generator, html_checkbox_array has two branches. With three parameters it emits a foreach over the third parameter with an xoops_input checkbox. With four parameters it emits the same checkbox plus default= set to the fourth parameter. Both branches build the key as `key="$child->get('<primary key>')`. The opening double quote has no closing one, so the Smarty tag is malformed and would probably break template parsing. Closing the quote is another option, but the other attributes (name, default) are written unquoted. Dropping the stray quote keeps the key consistent with them, so I am removing it from both branches and leaving everything else the same.

The test should pin down the exact output line for each form. I will write a template that uses both a three-argument call and a four-argument call, run code-snippet, and assert on the full checkbox line each time. The lines need to include the leading tab, the unquoted key using cat_id, the default=$sel variant, and the getShow('cat_name') label. That proves the quote is gone in both branches.